A list-item control hosted inside the KitsSpeel view locates its host through a fixed chain of parent casts: ListBox, StackPanel, StackPanel, Border, Grid, Grid. Any change to how KitsSpeel nests its lists throws InvalidCastException and breaks the control. This blocks reworking the KitsSpeel layout. The control should find its KitsSpeel host at whatever depth the list sits, as it already does for ssUI.

SetParent takes one of two paths depending on ParentType. For "KitsSing" it casts this.Parent to ListBox and then casts each ancestor to an exact type through six levels until it reaches KitsParentControl. If any ancestor has a different type, the cast throws InvalidCastException. The ssUI path is already more flexible. It starts from ParentListbox and follows Parent until it finds an ssUI. I'll use the same loop for KitsSing, stopping at the first KitsSpeel. A named lookup or a FindAncestor helper would also work. Reusing the existing loop keeps the two branches parallel and needs no new code elsewhere. I'll update the summary comment to match and drop the ssUI-specific comment, since the new summary covers both hosts.

One edge case: if the control is ever placed outside a KitsSpeel, the loop reaches a null Parent and fails with a NullReferenceException where it used to fail with an InvalidCastException. A Parent that is not a FrameworkElement would still throw on the cast. Both are acceptable, because the ssUI branch already behaves this way. A test should put the control in a KitsSpeel whose list is wrapped in extra or different panels and check that KitsParentControl is set to that KitsSpeel.